The ribbon event handlers in the main ribbon form have generic names like EditorCommandOne, SceneCommandFour, SceneActionSix and ShowPanelNine. So do the panel methods they forward to, and one registry isolation button is called firstSceneButton. None of these names say which ribbon button they serve or what they do, so wiring a button or tracing a click means guessing. I want the handlers, the panel methods they call and that button field renamed to describe their real purpose: adding virtual or real files, folders, registry keys and values, predefined keys, and opening specific views. Behaviour must stay exactly the same.

Today MainRibbonForm routes ribbon clicks through a set of handlers whose names carry no meaning. EditorCommandOne through EditorCommandNine check that activeView's exact type is FileListPanel and then call ExecuteCommandOne through ExecuteCommandNine. SceneCommandOne through SceneCommandSix do the same type check against RegistryEditorPanel. SceneActionOne through SceneActionSeven cast activeView to RegistryEditorPanel and call OnRestoreFirstClick through OnRestoreSeventhClick. ShowPanelSix through ShowPanelTwelve call SwitchView with a PanelKind. ChangeSceneMode compares the sender to firstSceneButton and calls SetIsolationFull on a match. The code runs fine. It just can't be read: nothing ties a handler to the button label it belongs to.

The ribbon text gives me the real meanings. The file commands add a virtual file, a real file (local or not), a virtual folder, a real folder (local or not), a virtual volume, a virtual server and a virtual "uni" folder. The registry commands add a virtual, local or real value, a virtual key, and a real key either directly or from a file. The seven actions add predefined keys. The views are entry point, sandbox settings, isolation profiles, interface, log/version, app protection and convert-app-to-project. The localisation code already sets firstSceneButton's text from rib_btn_OneElementIsolation_Full and sits next to oneElementIsoWriteCopyButton and oneElementIsoMergeButton, so oneElementIsoFullButton matches its siblings. ChangeSceneMode handles one-element isolation for registry keys, so ChangeKeyIsolationMode fits.

I rename each handler after its button, with a Clicked suffix for the add commands. I rename the target panel methods to match: AddVirtFile and the others on FileListPanel, and OnAddPredefinedKey1Click through OnAddPredefinedKey7Click on RegistryEditorPanel. The registry add handlers keep calling the same panel members; only the handler names change there. An alternative would be to keep the generic names and add comments. But the handlers are referenced by name from the ribbon's event wiring, and a comment does nothing for someone reading that wiring. The rename is the fix.

I leave the PanelKind values as they are. ShowInterfaceView still switches to PanelKind.Expiration and ShowLogVersionView to PanelKind.Output. The handler names follow the buttons, not the enum. Whether the enum should be reconciled is a separate question and needs its own look. I also keep every body unchanged apart from the renamed members it refers to. The exact-type comparison stays, as the comment on AddVirtFileClicked explains, and so do the casts in the predefined-key handlers. The comment in ShowPropertyGrid mentions the old "editor and scene commands" and "SceneAction handlers", so I reword it to describe the file system and registry add commands and the predefined key handlers, stating the same facts as before.

Other places have to move with this. The designer part declares and localises the button field, so oneElementIsoFullButton must replace firstSceneButton in the declaration, in the translation assignment and in any creation or event wiring that still needs checking. Every Click subscription naming an old handler has to be updated. FileListPanel and RegistryEditorPanel need their methods renamed, and any other callers of those methods probably need updating too. Because the names are bound at compile time, a missed reference shows up as a build error rather than a silent misroute, which is the main safeguard here.

Testing should show that behaviour is unchanged. Each ribbon button must still reach the same panel method as before, especially the nine file commands and seven predefined-key actions, where an off-by-one pairing would compile cleanly. Clicking the full-isolation button with the registry editor active must still call SetIsolationFull. Each view button must still switch to the same PanelKind as before.